The other-income screen has no test. Nothing checks that an entry made against a category from its code table, then set and tallied, ends up in storage with the right source and amount. Nothing checks that the income list afterwards shows it exactly once. I want a UI-level test that drives this flow end to end, so that regressions in recording or listing other income are caught.

The test class already covers other money flows. It drives them through MainFrmTests.Session, Ui.Call and the helpers in ProductTests and SaleTests, such as Grid, Screen and Menu. Other income, reached via tmincome_Click, has nothing covering it. I'll seed one category in x_incomesort named "T-利息" so the item has a valid code-table value. I'll open the income entry form and add a grid row with that name and 12.5. Then I'll use the tm_coset and tm_tally menu items and close the form. After that I'll open the list via tmincomelist_Click and count its rows.

The assertions pin two things. The stored x_incomeitem row reads "T-利息 12.5", which comes from item_from joined to item_money cast to float. The list shows exactly one row. The cleanup deletes from x_incomeitem, x_income and x_incomesort in a finally block, so other tests see clean tables. I capture the row count in a local and assert it after cleanup, so a failure there still leaves the database tidy.